The new bulk line-attribute command needs a way to check whether anything is selected in the active SolidWorks document, and a way to clear the selection afterwards. Both must hold up when no document is open instead of failing.

The shared module currently holds utilities such as the rounding function `marume`, but nothing about the selection state. The new line-attribute form works on whatever the user has selected in the active drawing, so the caller probably has to refuse to open it when the selection is empty and clear the selection once the attributes are applied. I am putting these as two small module-level helpers that take the `SldWorks` instance. That way any command can reuse them instead of repeating the ActiveDoc lookup inline.

The main edge case is `swApp.ActiveDoc` being Nothing when no document is open. The count helper returns 0 in that case, and the clear routine does nothing. I count with `GetSelectedObjectCount2(-1)` so selections in every mark are included. A test should pin down three things: 0 when no document is open, the real count when items are selected, and no exception when clearing without a document.